On the desktop, the document pipeline builds its semantic extraction client with default settings. Only the page reader gets sized from the machine's resource survey. The semantic reader should also start at a concurrency suited to this computer's processor, so throughput matches the hardware instead of a fixed default.

The parameterless DocumentPipeline constructor passes an inline lambda that returns a default-constructed SemanticExtractionClient together with EngineHostDefaults.LocalPageReader(ResourceBudget.Detect(), OcrContract.RequestedProvider). The budget is detected only for the OCR side, and the semantic client never sees it. To size the semantic reader, I need that same budget in two places. Calling Detect twice would survey the machine twice and could give the two readers inconsistent figures. So I'll move the lambda body into a private static method on the partial class, detect once, and hand both readers the result. I'll pass that method as the factory delegate.

The client gets budget.SemanticConcurrency(false) through its four-argument constructor. I pass null for the first three arguments, which probably keeps the local runtime and its bundled model. I still need to confirm that those nulls fall back to the same values as the parameterless constructor. The false flag plans at the processor's width, and the client is expected to widen once a card proves able, so that is the starting point, not a cap. A test should check that the semantic client's initial concurrency equals the budget's value for false, and that the OCR reader still gets the same budget.